When searching in the popup search list, overlapping searches can finish out of order. A slower, older search may overwrite the list with stale results or clear the busy indicator while a newer search is still running. Only the latest search's results and busy state should apply.

Right now the search method in PopupSearchListContext sets IsBusySearch to true and awaits searchAction(searchText). It then clears Items and adds the returned users. The finally block always sets IsBusySearch back to false. A typing-delay stopwatch comes earlier, but once two searches are in flight, nothing ties a result to the request that produced it. Whichever search completes last wins, even if it is the older one. Whichever finishes first turns the busy indicator off while the other is still pending.

I'll keep a counter that each search increments, and capture its value locally. After the await, a stale search returns without touching Items. In finally, only the current search clears IsBusySearch. That is lighter than cancellation tokens, because searchAction takes no token. Exceptions still propagate uncaught, and only the latest search resets the busy flag. A test should resolve two searches out of order and check that the items and busy state match the newer one.